The Metro dialog base class and the controls built on it still use the old VpnShield name for the backend API service. Everything else is branded PrileRex. The API accessor should carry the PrileRex name so the code reads consistently and matches the renamed service interface.

The base class in PrileRex.Controls.Dialogs.Metro lazily resolves its services through VsServicesLocator. One of them is stored in _vpnShieldApi and exposed as the protected property VpnShieldApi, typed IVpnShieldApiService. The service interface is being renamed to IPrileRexApiService. Keeping the old field and property names would leave a mismatch, though it would still compile against the new type. I'll rename the field to _prileRexApi and the property to PrileRexApi. The same lazy null-coalescing resolution stays, so behaviour is unchanged. I won't keep an alias property under the old name, since that would only preserve the stale branding.

Every derived dialog and settings control that touches VpnShieldApi has to switch to PrileRexApi. That includes the ChangePassword and RecoverPassword calls, CheckUpdates, Logout and GetLinkLogin. It also includes the OnUserLogIn and OnUserLogOut subscriptions, which must be renamed on both attach and detach. No behavioural test is really needed: a clean build plus a quick log-in, log-out and password dialog run should confirm the service still resolves.